Two problems on the finance screen. "DTA erstellen" refuses to run when the company IBAN in the settings holds a 10-digit account number above 4294967295, such as DE44500105175407324931. It reports that the company account details are missing, although they are present. The organizer's bank account probably fails the same way. Such accounts are common and must end up in the transfer file. "SEPA Datei Unidecodieren" should also leave nothing outside ASCII in the rewritten file, including letters like Æ and ø and typographic quotes like „ and “, because banks reject those characters.

When the organizer ID is not set, the DTA code takes the bank code and account number from SEPAIbanFirmenkonto. It splits a 22-character German IBAN and parses the ten account digits with uint.TryParse. A uint holds at most 4294967295, so an account like 5407324931 fails to parse, and the code shows TLS_KontoinformationenUnternehmenfehlen and returns. The organizer branch parses bank.Konto into the same uint and has the same limit. The value then goes to dtaDateiSchreiben and into KtoAuftraggeber on the DTAUS record classes. Both fields are UInt32 today.

I widen the account number to ulong at every point it passes through: the local variable, both TryParse calls, the dtaDateiSchreiben parameter and the two KtoAuftraggeber fields, which become UInt64. The bank code stays uint, because eight digits always fit. I could carry the account as a string instead, but the record classes are numeric and probably format the field as zero-padded digits. Changing only the width keeps that behaviour. I still need to check where KtoAuftraggeber is written into the record, so that the padding and the field width take a UInt64 without truncating it. Other readers of those fields may also need to change.

For the SEPA rewrite, the current routine probably removes accents by decomposing characters. Æ, ø and the German quotes have no base letter to fall back to, so they pass through unchanged. They need explicit replacements: Æ becomes AE, ø becomes o, and „ and “ become a plain double quote. Ordinary accented letters such as ë must still become e.

The tests pin down both behaviours. For the SEPA rewrite, I write a temporary file, choose it through the dialog, and assert that documents\<name>_1.xml contains exactly "<Nm>Soren AEro</Nm><Nm>Zoe AEro</Nm><Ustrd>\"Tanz\"</Ustrd>". For DTA, I create an open credit note, set the IBAN with a large account number, and run the action. Then I assert that exactly one new DTAUS_GK_*.txt file appears and that it contains 5407324931. Both tests delete their output files afterwards.